The version-compare view misbehaves in several situations. If only the current-data entry (-10000) is chosen, or the version list ends with a bare separator, building the comparison throws instead of showing the live figures. The same parsing fault exists in the multi-version data module. Switching forms while in compare mode rebuilds the comparison for the previous form. Float-region data is loaded even for forms that have no float region. A current version id can carry over from an earlier load. Some single-version selections leave columns empty. Amount conversion is skipped for current data when no stored version is chosen. Comparisons should load correctly in all of these cases.

When the first selected id is the current-data sentinel, the compare code strips it with Substring(7, Length - 7). That assumes a stored id follows. If VersionId is just "-10000", the requested length is negative and Substring throws. If it is "-10000,", the result is an empty string, and Split(',') returns one empty element that int.Parse rejects. I will take the tail only when the length is over 7, and otherwise use string.Empty. Splitting with RemoveEmptyEntries then gives an empty array, so _versionIdS is simply empty. The code also calls Split repeatedly to size the array and bound the loop. I will reuse versionIds for both, so the size, the bound and the parsed values always come from one array. The multi-version data module has the same Substring/Split pattern on Provider.VersionIds, so it gets the same fix.

A zero-length _versionIdS changes what the fill loops see. In the current-data branch the stored-version loop runs to colCount - 1 and writes from column 6. I still need to check that it does nothing when no stored ids exist. For that case, CurrentVersionId has to describe the present load correctly. It is assigned from the first VersionId entry only when that branch runs, and otherwise keeps whatever an earlier load set. I will clear it to null in the other case. Then, in the column-5 handling, when amountConversionInfo is present and CurrentVersionId is empty, column 5 gets AmountConvert(row, dataLinkDefine, amountConversionInfo, _dataLinkDefine.Type, version1). That way live figures are converted the same way stored ones are. The existing first condition and the SetAsString fallback stay as they are.

The no-current-data branch is guarded by colCount > 2, so when colCount is 2 or less nothing fills those columns. Each id in that branch maps column j + 5 to _versionIdS[j], so the guard adds nothing the loop bounds do not already handle. I will make it a plain else.

In OnFormSelectChange the compare branch reads Provider["FormId"] without updating it first, and the comment says the id comes from the message only outside compare mode. So a newly picked form still shows the old form's comparison. I will assign ((FormSelectChangeMsg)msg).FormId before GetAllRegionsInForm, and correct the comment. I considered passing the message id only to the region query. But the later loads also read Provider["FormId"], so updating the provider keeps every load on the same form.

The fixed/float load always runs a FloatRegion load, even for fixed-only forms. I will query the FormDefine with QueryFormById. Only when FormType is FORM_TYPE_FLOAT will it set CompareType to FloatRegion and fill MyFloatFormData, plus MyFloatGridData encoded with GridData.gridToBase64(LoadGridData()). Otherwise both fields are set to null, so nothing stale from a previous float form is left behind. A cheaper check would be the float-region count computed in OnFormSelectChange. But this load path probably also runs outside that handler, and the form definition is the authoritative source. Whoever reads MyFloatGridData still needs a look to confirm it copes with null.

Tests should cover these cases:
- VersionId values "-10000", "-10000," and "-10000,12,15" in both modules: no exception, and stored ids [] , [] and [12,15].
- A mix like "12,,15" should parse to [12,15].
- colCount of 2 or less without current data should now fill its columns.
- CurrentVersionId should be null after a load without the sentinel that follows one with it.
- Column 5 should be converted when amount conversion is set and CurrentVersionId is empty.
- A compare-mode form switch should load the newly chosen form.
- A fixed-only form should leave both float fields null.